On Mono, a DataGridView bound through a BindingSource to a table that is refilled while the grid shows its new-row line lays its rows out one row behind. The current workaround fixes this by throwing away the pending new row and rebinding the grid. The grid should lay out correctly, as it does on Windows, without losing the user's pending row or rebinding.

Today relayout1 walks the parent's controls recursively. For each DataGridView whose BindingSource wraps a DataView over the refilled dataTable, and only when AllowUserToAddRows is on and no invoke is required, it calls bs.CancelEdit and then sets DataSource to Nothing and back to bs. That does force a fresh layout. It also discards whatever the user was typing in the new row. Resetting DataSource is heavy too: it probably rebuilds columns and clears the current position and selection.

Toggling AllowUserToAddRows off and back on should make Mono drop and re-create the new-row line and lay the rows out again, without touching the binding. So I replace the cancel-and-rebind with that toggle. The guard still requires AllowUserToAddRows to be true, so the toggle always restores the original state.

I still need to check on Mono that turning the new row off commits or cancels any pending edit cleanly. A test should refill the table while the new-row line is visible and assert that the grid's row count equals the table's rows plus one. It should also assert that the current row position survives the refill.